The text effect label list crashes when the cloud label JSON for "cloud.effectType.text" parses but has no Data. This can happen with an empty or partial response or cache. Instead, the panel should still show the "All" and "Custom" labels and skip the cloud categories.

Right now the code adds the two fixed labels, ids -1 and -2. It then takes the string from CommonMaterial.GetLabelJson("cloud.effectType.text"), deserializes it into CloudLabelResponse, and calls Select on Data to build LabelType items. The null-conditional after FromJson only covers a null response object. If the response exists but its Data is null, Select is called on null and throws, so label loading fails. The existing `if (labelTypes != null)` check never gets a chance to run.

The smallest fix is to make the Data access null-conditional too. Then a missing Data list also gives a null labelTypes, and the existing guard skips AddRangeOnScheduler. I'd rather do this than add separate try/catch or an extra null check, because it follows the pattern the line already uses. A test should feed JSON without Data, such as an empty object, and confirm that only the two fixed labels are present and nothing throws. The normal payload should still add the cloud categories.